The JPK service tests are hard to read and maintain. They reach into the handle roots that the JPK service, report service, container and query records keep, but every such root is cast to an opaque two-letter pointer type such as kd, kc, kz, la, lb or nd. One helper, eqf, is just as cryptic. Nobody reading a test can tell whether a cast points at report records, the report repository, the export service or the parameters attendant. The helper types are getting meaningful names, and the tests should use those names, build and pass exactly as before, and say plainly which root each step touches.

Right now the JPK tests allocate raw records with Native.Record and pass offsets into them to Module1 helpers. Each offset is cast to a short, meaningless pointer type. J-tests on query records use kd* for the report-records root, with CreateReportRecordsRoot, SetReportRecordsRoot and GetReportRecords. The repository test uses kc* through Create, Set, Get and Free, and then checks that the first int is zero. The export test reads the export service from service + 4 as kz*. The parameters test takes the attendant at service + 8 as la* and the UI service at service + 12 as lb*. The report service test calls eqf on service + 12 cast to nd*. Every one of these helpers reads or writes a GCHandle stored as an int at the start of the root.

The need is one of naming. Module1 is renaming these root types, and some accessors, to names that say what they hold. The other Module1 files already show this: jn becomes an export-data-container root, mj a file-list-proxy root, and ekj/ekl/ekm get Create/Set/Get names. Once the old identifiers are gone from Module1, these tests no longer compile. So they have to follow, and the test code becomes readable as a side benefit.

I am doing a straight rename at each cast site, not adding using-aliases that map the old short names onto the new types. Aliases would keep two names alive for the same thing and hide the real meaning exactly where a reader needs it. I could also wrap the casts in small typed helpers in the test, but that adds indirection for no gain, because the cast plus the descriptive type name already documents the layout. The same goes for eqf. It becomes a name that says it gets the send-JPK view-model target from its root, which matches the Get...Target convention the file-list proxy now uses.

The edge cases are about not changing behaviour. The pointer casts only reinterpret memory. The byte offsets (+4, +8, +12) and the record sizes passed to Native.Record have to stay exactly as they are, because they encode where each handle sits in the native struct. The assertion that FreeReportRepositoryRoot leaves zero in the first int must stay untouched, since it is the one check that the handle slot is cleared. Some helpers in these tests still have unclear short names, like dng, dnh, epi and epf. I leave those alone for now instead of widening the change. Renaming them probably belongs in a separate pass, once their roles are confirmed.

Beyond this file, every other caller of the renamed types has to move in step. The runtime tests' file-list proxy setup and the PWF repository tests' task-records and SD-file-records roots are two examples. I still need to search the project for any leftover references to the old type names and to eqf, so nothing breaks at build time.

For tests, the existing assertions are the right pin, and they should not change. They check that a report record keeps its number, file name, kind, dates, purpose, company and NIP through the records root, and that the same repository instance comes back. They check that exporting without the params window leaves ShowGui false. They check that parameter events deliver declaration 7 and account "201-01" and that the window ends up hidden. They check that the send view-model target starts out null. If these still compile and pass with the new names, the rename has preserved the handle-root semantics.